In the comparison code that reports inventory notifications missing from the previous analysis, the loop variable is called `serializedDependencyNotification`, but it iterates over `InventoryNotifications`. The name misleads anyone reading or maintaining this block into thinking it handles serialized dependency notifications. Rename it so the loop clearly reads as walking inventory notifications. Behaviour and output messages must stay exactly as they are.

The block walks `currentResult.InventoryNotifications`, filtered by `IsNoLoadingFileInventory`. For each one it checks whether the similarly filtered previous list has any entry with the same `DependencyID`. If none matches, it adds an `OBNOZOInventoryViolationResult` built from the item's `Name`, `ElementName` and `PackageName`, with a formatted message. The loop variable is named `serializedDependencyNotification`. That name is probably a carry-over from a similar loop over dependency notifications. Here it suggests the wrong kind of object, so I'm renaming it to `inventoryNotification` to match the collection it comes from.

This is a pure rename of a local. Every use sits inside the loop: the `DependencyID` comparison in the lambda, the three property assignments and the `string.Format` argument. All of them have to change together, or the code won't compile. The lambda parameter `p` and the filter calls stay as they are. The message format string is untouched, so the output text is identical. I'm not tackling the repeated re-filtering of the previous list here, since that would change more than naming. Existing tests of this comparison should pass unchanged. A test that asserts the violation's `VisitorName`, `DisplayName`, `Package` and message for a notification missing from the previous result would confirm that nothing shifted.